The test-data seeding in cl_tableset does not match the real schema in two places. The product rows write the supplier link into a column named 仕入先番号, but the product table calls that column 基本仕入先番号. The bangou counters (システム口座番号 and the others) are written through the main data connection, but the numbering code reads them from the bangou_data database. The seeded products should carry their default supplier under the right column, and the counters should land where numbering reads them. Otherwise freshly seeded data gives wrong supplier lookups and wrong or colliding numbers.

Today the three product rows seeded in cl_tableset each call Adors.Update("仕入先番号", 1). The comment above the first of these says the 1 is meant to match the システム番号 of the first supplier row seeded later. The product table names its default-supplier column 基本仕入先番号, so the value goes to a column that is wrong or missing. The fix is to rename the field in all three Update calls and leave the value at 1. The comment still uses the short name, which is fine because it describes the meaning of the value.

The bangou section opens "select * from bangou" on Adocn, and at that point Adocn is connected to the main database. According to the comment I am adding, the numbering in ReceiveFileHelper.7.cs reads these counters from the database that clfun.f_dbpro("bangou_data") resolves to. I could point a second Connection at it. It is simpler to close Adocn, reopen it on bangou_data, write the counter rows, and then close it and reopen it on strURIcon so the gl seeding and everything after it run against the main database as before. If I skip that reopen, the rest of the method would quietly write to the wrong database. Adors is already closed before each switch, so no recordset is left holding the old connection.

A test should run the seeding and then check three things. Each seeded product should have 基本仕入先番号 equal to 1, pointing at the first supplier. The bangou_data counters should hold the expected text values, for example システム口座番号 "3" and システム事業所番号 "2". The gl rows should still appear in the main database. It would also be worth confirming that the next number taken after seeding does not collide with the seeded master rows.